Editing AreaId, GroupId, UpdatedOn, GroupName or DefectTypeId on these view models does not mark the view model as dirty. The screen never registers unsaved changes, so save prompts and dirty indicators can miss real edits. Every property setter should flag the edit.

Each of these setters checks whether the value differs, writes it through to the corresponding Entity property, and raises PropertyChanged. Nothing in the setter touches the dirty state. Whatever watches for unsaved edits therefore never learns about a change made through AreaId, GroupId, UpdatedOn, GroupName or DefectTypeId. The same gap shows up across many sibling view models, such as the ones exposing DmId, AfmId and CurId, and the wizard's AuxiliaryDetail. So this is a pattern-wide omission, not a one-off.

The fix is to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter. Its "conditional" name suggests it already decides whether dirtiness applies, for example during loading, so I leave that choice to it. I should confirm that in the base class. Putting the call inside the existing inequality check means assigning the same value still does not dirty anything. UpdatedOn is probably set during saving, and it could re-dirty a record right after a save. That needs a look. Tests should check that a changed value sets dirty and that an unchanged assignment does not.